The CrossProduct method on VectorD and VectorF returns a wrong i component. It always comes out as zero, no matter what the inputs are. Its doc comment also says it assumes a k component of zero. Both vector types need a correct full 3D cross product, with a test that would catch a regression.

The i component is computed as j*rhs.k minus rhs.k*j. Those two terms are the same product, so iComp is always zero. The j and k components already follow the standard formula. The caveat in the summary about assuming a zero k component probably came from someone misreading that broken term. The fix is to make iComp equal j*rhs.k minus k*rhs.j. I'll do it in both VectorD and VectorF, since the float version has the same bug. I'll also drop the misleading clause from both doc comments. I'm leaving the other components alone rather than rewriting the whole method.

The tests should check the i component with inputs where the old code gives zero and the right answer doesn't. Crossing (0,1,2) with (0,3,5) gives 1*5 minus 2*3, which is -1. I'll add that assertion beside the existing vector tests, once for VectorD and once for VectorF.